When a skill targets the weakest or strongest ship on a side and no ship there qualifies, for example because every ally is destroyed, the skill should find no target and do nothing. It should not end up acting on an empty target. Combat needs to keep running cleanly in this case.

In CombatSkill's target selection, the AllyHpLowest, AllyHpMost, EnemyHpLowest and EnemyHpMost cases scan the candidate ships and track the best one, in variables such as lowestHPship and highestHpShip. They then always add that result to targets. If no ship passes the checks, the tracked variable is probably still null. A null entry goes into the list, and applying the effect to it will probably throw or misbehave.

The fix is to add the result only when it is not null, in all four cases. That leaves an empty target list, which the effect loop presumably already handles as "nothing to do." Filtering nulls later, where effects are applied, would also work, but it would hide the cause from every caller, so I'm guarding at the source.

For the test, I'll extend the existing combat test. The attacker is at 0 hp, and a guaranteed Heal on AllyHpLowest runs through PerformSkill. I'll assert that PerformSkill completes and the attacker's hp stays at 0.